Calling ToString on an OrderInfo whose OrderItemCollection was never set throws a NullReferenceException. This breaks logging and debugging of incomplete orders. ToString should always produce readable text, showing a count of zero and no items when the collection is missing.

Right now ToString walks OrderItemCollection with foreach and then reads OrderItemCollection.Count for the format string. Both places dereference the collection with no null check, so an OrderInfo built without items, such as one that was deserialized or partly filled, throws from ToString. That is a bad place to fail, because ToString is mostly used when logging or inspecting state. The fix belongs inside ToString itself. Making the collection always non-null would mean changing the constructor or property, and it would change how the rest of the code sees the object.

I'll give the loop an empty List of ProductInfo when the collection is null, and report the count as OrderItemCollection?.Count ?? 0. The other guards in this pass, for missing settings values and a missing old product, follow the same defensive approach. A test should build an OrderInfo with a null collection and check that ToString returns text with Count=0 and an empty item list. A second test with items should check the output still looks as it does today.